The audio link state constant for "connected" is misspelled: it reads AUDIO_CONNTECTED. Every place that registers a handler for a connected event, answers a connect command, or sends a connected notification in tests has to repeat the typo. That makes the code harder to search and easy to get wrong when writing new handlers. The constant should be spelled correctly as AUDIO_CONNECTED, and everything that uses it, including the service, the command responder and the tests, should use the new name. The value and how it behaves must not change.

AudioUtil defines three link states: AUDIO_DISCONNECTED as 0, the misspelled connected state as 1, and AUDIO_CONNECTING as 2. AudioProfileService.Initialize builds its handler keys by shifting a link id left by four and OR-ing in the state. That gives one connected handler each for AUDIO_SRC, AUDIO_SINK and AUDIO_HF_TERMINAL. The command responder in Program answers AUDIO_CONNECT with a connecting reply and then a connected reply. The tests send connected notifications through a Notify helper. All of them spell the name the same wrong way, so the code compiles and works; the only problem is the name.

I am renaming the constant outright and keeping its value at 1. I could leave the old name behind as an obsolete alias, but I don't want two names for one state. I'll search the whole project for any other uses of the old spelling before I drop it. Because the value does not change, the handler keys such as AUDIO_HF_TERMINAL << 4 | AUDIO_CONNECTED are the same numbers as before. The comment about every status staying below 16 still holds. A C# const is copied into the code that uses it when that code is compiled, so any already-built caller keeps working. Only source code that uses the old name would stop compiling, and the search should catch that.

The tests need the same rename and nothing more. The state-change test should still show that a connected notification moves the status to the connected state and sends the "endConnecting" view event. The dispatcher test should still show that notifications with the wrong GUID, wrong event type, short size, a cleared flag or a mismatched address are all ignored, leaving HFStatus disconnected. If both pass without changing any assertions, the rename changed only the name.